The sample program fails when run a second time against a data folder it has already used. It always tries to create the main clip asset and its alias, even when both are already stored. Rerunning it on existing data should work: it should use the assets already there and go on to the alias lookup as before.

Today the program builds `main` (with its thumbnail attachment) and `alias` (pointing at "clip-001"). It then creates both in one `repo.InBatchAsync` call with `SaveDocFlags.None`, with no check for existing documents. On a fresh folder this is fine. On a used one, creating documents that already exist probably fails, so the program never reaches the alias lookup. I will first ask for the alias with `GetDocFlags.ReturnNull | GetDocFlags.AlwaysSpecified`, so a missing document comes back as null instead of an error. If it is there, I load `main` with `GetDocFlags.None` and use both stored models. Otherwise I run the same batch as before.

Checking the alias rather than the main asset makes sense because both are written in one batch, so the alias being present probably means the main asset is too. A folder holding only `main` would still hit the create path, and that case may need a look. I don't want find-or-create here, because it now saves the incoming content into the found document under its id. That would rewrite the stored asset instead of just reading it. The "saved:" line then prints the stored revisions. A check should run the program twice on one folder and confirm the second run finishes and resolves "clip-001-alias" as before.